The timer label in JsTimer's OnGUI builds its text by prepending an empty string to the formatted timer value. The concatenation does nothing useful and clutters a line that is read often. The label should show the same rounded seconds with a cleaner expression.

Right now the GUI.Label call for the countdown passes "" + JsTimer.timer.ToString("f0") as its text. ToString("f0") already returns a string, and prepending an empty string only adds noise and an extra concatenation each time OnGUI runs. The displayed value does not change whether or not the empty string is there. As the existing comment says, "f0" rounds, so 69.6 shows as 70. This is purely a readability fix.

I'll pass JsTimer.timer.ToString("f0") straight to GUI.Label. The Rect, the Style and the TimeLeft texture draw stay exactly as they are. The TimeOver and Fuel.amount check below it is untouched, and so is its quirk where zero fuel doesn't show the screen, because that is separate from this cleanup. Nothing else needs to change. A test, if any, would only confirm that the label text for a timer value like 69.6 is still "70".